Each naming extension control in the config dialog builds the same left-hand caption plus docked editor by hand: a 120-wide label, a fill-docked editor and a 400×28 size, repeated in every class. I want that row built in one place so the controls stay consistent and new ones are easy to add.

Today EntityNameControl, CustomNameControl, EplanNameControl and InventorDrawingSheetNamingExtensionControl each keep a private lblName field. Each one makes a Label docked left, 120 wide and aligned MiddleLeft. It docks its editor to Fill, adds the editor before the label so the docking order comes out right, and sets Size to 400 by 28. The label is never touched after construction, so the field serves no purpose. ConfigControlLayout already holds shared layout helpers like EnumCombo and Finish, so a generic helper there fits. It would take the host, the caption and an already-configured editor, do the docking, add order and sizing, and return the editor typed as passed in. That keeps the readonly editor field assignable in the constructor. I'm choosing this over a base class because these types already derive from UserControl and implement INamingExtension, and a base would be a heavier change.

Editor settings such as ReadOnly, Text and DropDownStyle move into object initialisers. Items and SelectedIndex are still set after the call. Each file loses lblName and its System.Drawing using, and the helper's file needs System.Drawing for Size and ContentAlignment. A check should confirm the label still sits left of the editor and the control stays 400×28.